The custom query screens in the client UI send their error-log calls straight to the RalleMex service logger, through fully qualified names under GTA.ZENVOVEL.SERVICE.RalleMex. One screen even calls it by a different path than the others. When creating a template, loading a saved template's content or importing code fails, the service record is written from several places in inconsistent ways. I want all these screens to log errors through the same logging entry point as the rest of the client UI namespace, with the same arguments as today. No logged text, type or level should change.

In each catch block here, the code first builds a LogEntity and writes it with the local Wirte writer. It then makes a second call, GTA.ZENVOVEL.SERVICE.RalleMex.LogWriteService.Log.WriteErrorLog, passing the reflected type name, the method name, EnumLogType.SystemException, EnumLogLevel.Error, the exception text, and a Chinese description ("新建模板异常", "获取保存的模板的内容异常", "导入代码异常"). The problem is not what gets logged. It is that the UI calls the service-layer Log directly, and the neighbouring CustomQuery files reach it through more than one qualified path.

My plan is to change only the target of that second call, to GTA.ZENVOVEL.UI.UClientUI.Log.WriteErrorLog, across every CustomQuery screen. Every argument stays the same, including the SERVICE.RalleMex.LogWriteService enum values. Keeping those enums means the UI-side Log still has to accept the service enum types, and I still need to confirm its WriteErrorLog signature matches before I touch the call sites. I could add a using directive and leave the call unqualified. I am not doing that because these files already bring in other names called Log: local fields and LogEntity builders, and in one file a variable literally named Log. The fully qualified name avoids that ambiguity. I also don't want to change the enum arguments in this pass; that would be a separate decision.

The other CustomQuery forms get the same rewrite, and I will clean up the using lists that go stale in those files along the way. After the edits I need to search the project for any remaining direct calls to the RalleMex Log.WriteErrorLog that I missed. A test should force each of these three catch paths and check two things. The UI Log should receive the same class name, method name, type, level and message strings as before. The local Wirte write should still happen first, and the method that returns null on failure should still do so.